Once the document tree tab has been taken out of the tool window, it never comes back, even after the state that hid it no longer applies, so users lose that view until restart. Separately, building the main menu leaves a toolbar object alive only to borrow its icons. The tab should reappear when appropriate, and nothing unused should be left undisposed.

In the branch that decides whether the document tree belongs in the tool window, the code only ever calls TabPages.Remove on documentTreeTabPage when its condition holds. There is no matching path that puts the page back, so removal is one-way for the form's lifetime. I am adding an else branch that re-adds the page, guarded by a TabPages.Contains check so that repeated refreshes don't insert it twice. Add appends to the end, so the tab may not land in its original position; that is probably acceptable, though Insert at a stored index would be worth considering. A test should toggle the state back and forth and check that the tab is present exactly once, or absent, each time.

While setting up the menu, a MainToolBar is constructed just so menu.Init can take toolbar.images, and the toolbar itself is then dropped without disposal, which probably holds on to window and control resources. I am disposing it right after Init. I still need to confirm that disposing the toolbar does not also dispose the image list the menu keeps. If it does, the images must be detached or copied first.